In the settings save handler, the local named validFlag holds vm.HasErrors, so it is true when validation fails. The name reads as the opposite of what it means and invites wrong edits. It should be renamed so the code says what it holds, with no change in behaviour.

The save path calls vm.Validate() and stores vm.HasErrors in a local called validFlag. A comment already has to explain that the value is true when validation found errors. That value is then used twice. First it decides whether to ask the user, through ShowQuestionWarn, to confirm saving incomplete settings. Then, after the model is updated through _registryRepository.Update, it decides whether to show the NastaveniSaveIncomplete warning. Anyone reading "if (validFlag)" would expect the valid branch, which is the opposite of what runs.

I'll rename the local to hasErrors so it matches the property it copies. I'm keeping it a local rather than reading vm.HasErrors at the second check, because the password is assigned between the two checks, and the message should reflect the state seen at validation time. The same kind of rename is done in the other files this time, and each one is a pure rename. No behaviour changes, so no new test is needed. Existing save-with-errors and save-without-errors paths should still show the same prompts.